When a portfolio transfer brings in a settlement where a client sold shares, the opening-stock rate for that scrip changes. A sale should only reduce the held quantity. The average cost of what remains must stay as it was, or later holdings and profit figures will be wrong.

The existing test transfers settlement 61 through Myportfoliotransfer and checks that openingstock for Z6S ends at 10 at 4.7. I suspect the transfer treats every trade as a purchase when it rebuilds the opening-stock row. It probably computes a weighted average in which a negative quantity, and its sale rate, pull the rate away from the true cost, and it may divide by a shrinking quantity. The sensible rule is the usual average-cost one. Buys re-weight the rate, sells reduce quantity at the existing rate. I need to look at how the transfer builds quantity and rate. I will separate the sign of the net movement rather than clamp the result afterwards.

Edge cases are a sale that empties the holding (no division by zero) and a sale larger than the holding. For the test, I will reuse the fixture. I will turn Z6A's settlement-62 trade into a sale of 4 and transfer settlement 62 with the same exchange and file flags. Then I will pin that the Z6S opening rate is still 4.7.